The view models no longer build against the business library. The enumerations for project type, limit state, work width, unit system and section type now carry a single set of member names: PreliminaryDesign/DetailedDesign, Uls/Sls/Sls_Uls, Cage/UnitLength, Metric, Rectangular/Circular. Each view model, however, still refers to its own older names, such as Module1/Module2, Preliminary/Detailed, Ultimate/ServiceAbility/Both, ULS/SLS/Combined, GlobalWallWidth, SI and RectangularSection. The main project view model and its neighbours should compile again with the tabs, geometry shortcut and dirty-flag handling behaving exactly as before.

The main view model decides which tabs appear and which are enabled based on the current project's calculation parameters. ShowSteelSectionsTab and ShowPhaseEnvelopeTab are true for rectangular walls or for the second project type. ShowPilePreliminaryDesignTab and ShowInteractionDiagramGeneratorPreliminaryDesignTab need a circular section combined with the first project type. The ULS and SLS cage tabs check whether any envelope has a phase whose limit state is ULS, SLS, or both. The geometry validity getter, which appears twice, returns true early for a rectangular section when the work width matches a particular value and the thickness is valid. The file-open path clears the two circular preliminary-design dirty flags when the project type is the first one. OnlyReinforcedConcreteCalculator excludes that same project type.

The cause is purely a naming mismatch. Every one of these comparisons uses enum member names that the enums no longer have, including Module1, Module2, Ultimate, ServiceAbility, Both and GlobalWallWidth. The nearby view models have the same problem but use different spellings. The phase-source view model uses ULS, SLS, Combined and CIRCULAR. The case view model uses Preliminary, Detailed, Ww6_5 and Ww9_5. The detailed-results view model uses UlsSls, SI and RectangularSection. Each file wandered off on its own, so the fix is to point every reference at the single canonical set.

I map each old name to the new one by its meaning. Module1 becomes PreliminaryDesign, which fits the "pile preliminary design" tabs and the preliminary-design dirty flags it gates. Module2 becomes DetailedDesign. Ultimate becomes Uls, ServiceAbility becomes Sls, and Both becomes Sls_Uls. For work width I compare against UnitLength. The rectangular shortcut is probably meant for a wall computed per unit length, where only thickness matters. I still want to confirm that GlobalWallWidth carried that meaning and not the per-cage one, because choosing Cage here would silently change when the geometry tab counts as valid. I leave the surrounding logic alone: the ShowModule2 fallback, the EnableCageTabs guard, and the null checks in OnlyReinforcedConcreteCalculator all stay as they are. The doc comments still say "Module1" and "Module2". They remain understandable, though they could be reworded later.

The alternative would be to add obsolete aliases on the enums so the old names keep compiling. I reject that for two reasons. The spellings are scattered across at least half a dozen variants, and aliases with equal underlying values would make switch statements and localization keys ambiguous. ProjectTypeDisplay, for example, builds its resource key from the enum name, so the key needs one stable spelling.

Some edge cases need care. For the combined limit state, both cage tabs must still light up when a phase is marked Sls_Uls. Excel sources marked Sls_Uls must still show only the ULS file. Circular projects in detailed design must keep the steel sections and phase envelope tabs, while circular projects in preliminary design keep the two preliminary tabs. Those two sets must stay mutually exclusive, and PrintCaseViewModel relies on that. Outside this file, I still need to check the XAML bindings and any localization entries keyed on the old enum names. I also need to check serialized project files, because if enums are persisted by name, loading older files would need a mapping.

A test should build projects for each combination of section type and project type and assert the four tab-visibility properties. It should set phase limit states to Uls, Sls and Sls_Uls and check the ULS and SLS cage tab properties. It should confirm that the rectangular geometry shortcut fires only with UnitLength and a valid thickness. Finally, it should open a preliminary-design project and check that PilePreliminaryDesignHasChanged and CircularPreliminaryDesignInteractionDiagramHasChanged end up false.